In DistributeDemands, the flag that alternates the fallback demand between 8 and 9 is named `science`, which says nothing true about what it does. Readers get misled about which demand is added next. The name should describe its meaning, with behaviour unchanged.

In DistributeDemands, a boolean starts false before the loop over demands. In the default branch of the inner switch it chooses what goes into ideology.Demands: 8 when true, 9 when false. It is then flipped, so the fallback alternates 9, 8, 9, and so on, across the whole call. It is not reset per inner list. Calling it `science` suggests a science demand or a researched check, which it is not. What it really says is whether the next fallback is the leisure demand, which is probably what code 8 stands for. So I'm renaming it `leisureNext`.

I'm renaming rather than switching to an if/else or an enum, to keep the change purely cosmetic: the switch over the bool, the initial false value and the toggle all stay the same. The name is only used in this method, so nothing else needs to change. A test should confirm the emitted sequence still starts with 9 and alternates.